Several local variables in the credit-authorization business logic have cryptic names that hide what they hold. Examples are qw, ew and sb in the balance calculation, msaning for the log message picked by generation type, tdcli for the client data array, and fe for the current timestamp. Anyone reading or reviewing the limit and overdraft arithmetic has to work out each one from context, which invites mistakes in code that handles money. I want these locals renamed to descriptive Spanish names that match the domain, with no change in behavior.

The balance block reads the limit from result[6] into qw and the used amount from result[8] into ew. It adds the overdraft from result[9] and writes the sum, through sb, into result[7]. The comment already explains this as limit minus used plus overdraft, but the variable names don't, so the reader has to map indices to meanings by hand. In GeneraAut, msaning takes one of three log strings depending on tipgen being 2, 3 or 4. The authorization path keeps the return of this.cliente(numeroid, tipoid) in tdcli and later passes tdcli[11] to GeneraAut. In actualiza_cupo, fe holds DateTime.Now, which gives the hora string and is passed to the two cupo update calls.

The problem is only readability. The fix is a straight rename to names that say what each value is. I'll use cupoCredito, montoUtilizado and saldoDisponible for the balance terms, mensajeLog for the message, datosCliente for the client row and fecha for the timestamp. Spanish keeps them consistent with the surrounding identifiers such as utilizado, sobre, numaut and hora. I'm not pulling the arithmetic into a helper or renaming the result indices into named fields. Either would be a wider change, and the goal here is zero behavioral risk. The stray unused locals such as qq and mens, mens1 and mens2 stay as they are for the same reason.

I need to watch for collisions within each scope. The method containing GeneraAut's message already declares a local named fecha, but I'm only introducing mensajeLog there, so there's no clash. In actualiza_cupo, the new fecha has to be unique in that method. I should confirm that nothing else there already uses the name, though its visible declarations are only qq, hora and the mens variables. In the client-authorization method, datosCliente must not shadow an existing field or local; I'll check the rest of that method. Every use must be renamed together: both cupo update calls take the timestamp, and the GeneraAut call takes the client array element. A missed one would fail to compile rather than fail silently, which is reassuring.

Nothing outside the file should need to change, because these are all locals and not part of any public signature. The index 11 into the client array, the order of arguments to GeneraAut, and the string values assigned to the message all stay exactly as they are.

For tests, I'd pin the balance computation with the example from the comment. A limit of 1000, 400 used and 100 overdraft should still put "700" into slot 7. I'd also check that actualiza_cupo still returns "1" on success, and that the authorization flow still passes the client's twelfth field through to GeneraAut. If those pass before and after, the rename is behavior-neutral.